Several files in the Velletra.Comm.Prop.TransformProp namespace carry using directives that nothing uses, along with aliases that shadow or duplicate type names. This clutters the headers and muddies which VectorEditingMetadata is meant. Each file should import only what it actually references, with no change in behaviour.

This file imports Velletra.Comm.Comm.LiveTypes as a whole namespace. It also aliases Float4 to Velletra.Base.Math.Float4, even though Velletra.Base.Math is already imported. It pulls in Velletra.Comm.Prop.JournalInterop, and it defines two aliases for VectorEditingMetadata, one for the live type and one for the VectorProp type. From my read, the body only uses the live type, through the LiveVectorEditingMetadata alias. The whole-namespace LiveTypes import is what would make a bare VectorEditingMetadata ambiguous and forces the second alias, so I can drop the LiveTypes import, the Float4 alias, JournalInterop and the VectorProp alias together. The LiveVectorEditingMetadata alias stays.

Two sibling files get the same trim. One file does still use LiveTypes, so there I keep LiveTypes, Float4 and VectorEditingMetadata. I add explicit aliases for the generator and scalar metadata types to pin them against the LiveTypes names. That file drops only JournalInterop. If the build passes without new ambiguity errors, that confirms the change, since runtime behaviour cannot change.